The sale jobs do not hold up when an order goes wrong or repeats an item. If InsCM fails partway, for example because an item has no cost price, the order counter can still advance. Auto-fusion should merge only identical lines, not lines for the same item at different prices. The invoicing contact's phone should appear on the order. The sale tests should fail on each of these, and should also cover VAT codes like real ones and notes built from orders that repeat an item, so that regressions are caught.

The sale tests at present check the happy path of InsCM, a plain auto-fusion of two lines of ART1, a few customer-validation messages, and a two-rate delivery note. None of them asks what happens when a job fails after it has begun writing. The "PB" return of a failed insertion is never exercised on the sale side. Nothing checks that EbpSysAutoIncrement is left untouched. The stock and purchase jobs are getting the same treatment, and the sale file has to follow.

The cause sits in how the jobs reach the database. Some helpers opened their own connection. The EbpSysOptions lookup, for one, built a fresh SqlConnection on EbpConnectionString and switched it to EbpName. Work done that way cannot share one unit of work with the rest of the job. I am moving those helpers onto Connect() with the shared Transaction, and releasing the connection through Release. Once that is done, a failure after the number is reserved should undo everything. The test I add for that keeps the failure case simple. It points the capture back at CLI1, nulls ART1's CostPrice, and expects "PB". It then checks that the SaleOrder¤NextId¤0 counter still reads "00000005", the same number the success test consumes as CM00000005, and that SaleDocument and SaleDocumentLine stay empty. The existing check that the capture line survives still holds.

Auto-fusion is the second gap. The current test only proves that 2 plus 1 of ART1 gives 3. It would pass just as well if the job merged every line of an item regardless of price. I add a third ART1 line at 25. The test then expects the two default-price lines to fuse into a quantity of 3 at 20, the priced line to stay apart at quantity 1, and the header total to come to 85. The total check matters because merging lines must not drop or double an amount when it recomputes.

For the document header, I set a phone on Contact and expect it in InvoicingContact_Phone. The order should carry the invoicing contact's details and not leave them blank. Setting the phone on every Contact row keeps the test independent of which contact the job picks.

The delivery-note test currently uses "TVA55" as its second VAT id. I switch it to "055" in the Vat insert, in the item update and in the expected DetailVatAmount1 id. The job should copy whatever the id is into the detail VAT columns. A short, code-like id is probably closer to what a real file holds, and it keeps the test from leaning on the TVA prefix that the first rate happens to use.

Outside this file, the delivery-from-order path needs its own fix, and it connects to the fusion case. Order lines copied into a note have to come in a stable sequence, ORDER BY LineOrder. When the job looks up a newly written note line by item and lot, it must also match on LineOrder. Without that, an item that appears twice resolves to whichever line the server returns first, and the movement's DocumentLineId points at the wrong line. The existing delivery test still needs a look to see whether it should repeat an item the way the new stock test does.